The DXF export entry point that hosts call, the one that asks the user where to save, has no test covering what actually ends up in the chosen file. I want a test that drives it the way a user would: pick a file in the save dialog, then confirm the file contains only the layers the host shows as visible, with layer names made DXF-safe. Without it, the export path a user really takes could silently regress.

The existing tests in this class work against a temporary folder, but AlveVioRenderDXFFileCreator.CreateDXFFile(unit, layers, flag) opens a save dialog and writes wherever the user points it. That route is untested. I'll call it with a unit from the existing DrawnUnit() helper and an ArrayList of LayerTag entries that mirrors the host's layer list: "Frame" visible, "Glass" hidden, and "Frame Dims" visible. The space in that last name checks the sanitising. To get through the modal dialog I'll use MessageBoxCloser.Answer, which I expect hands me the open form. I'll fill in the file name and click the dialog's AcceptButton. On Mono the file name box seems to be the plain ComboBox that starts out empty. So I'll walk the control tree with a stack, match on the exact type ComboBox and not a subclass, and only fill it when its text is "". That should leave the directory and filter combos alone. This needs a using for System.Windows.Forms.

The test should pin down two things. First, the raw file text holds a DIMENSION entity whose layer group code 8 reads "Frame_Dims". That shows the space became an underscore and the dimension layer got written. Second, reading the file back through RenderDXF.RenderDXFDrawing gives a PrimeContainer whose oLayers include "Frame" but not "Glass". I'll delete the temp file in a finally block so a failed run leaves nothing behind.